In the main menu, when the purchase of temporary consumables fails after pressing START, the START button stays dead for good. Every later press is ignored until the scene reloads. A failed purchase should leave START usable so the player can try again.

A related problem shows up when buying an upgrade. If the player selects a different upgrade while the coin spend and purchase are still pending, the wrong slot can be bought or refreshed. The upgrade bought, and the slot and panels refreshed afterward, should be the ones that were selected when the player confirmed.

StartInGame uses the startingInGame flag as a guard against double presses. It sets the flag to true and then calls GameSave.GetInstance().PurchaseTempConsumables with a callback. Right now the flag is cleared only inside the `if (purchased)` branch, just before Application.LoadLevel("Loading"). When the callback reports false, nothing resets the flag. The early return at the top of StartInGame then swallows every later START press for as long as this scene lives. The existing comment even describes this lockout.

The fix is to clear the flag as the first statement of the callback, before checking `purchased`. The other option would be an else branch that resets it. Resetting unconditionally at entry is simpler, and it also covers the success path, so I drop the reset from inside the success branch. Clearing it early on success does no harm, because the same callback goes on to stop coroutines, prepare the game and load the "Loading" level. One thing I can't confirm from this code is whether PurchaseTempConsumables always invokes its callback, for example on a network timeout. If it can stay silent, the lockout remains, and that needs a look in GameSave.

The upgrade purchase flow has a similar async problem. The code already captures targetType before calling UsingCoinWithLoading. But the nested PurchaseUpgrades call still reads this.upgradesList[currentSelectIdx].type. The success handler also writes the refreshed entry into this.upgradesList[currentSelectIdx] and passes currentSelectIdx to board_upgrade.UpdateUpgradesButtons. If the selection changes while a call is pending, the wrong type is purchased, or the right type is bought but its data overwrites another slot. I'll capture the index as targetIdx next to targetType. Then PurchaseUpgrades gets targetType, and the list write, the button update and board_leader.ShowUpgradesContent all use targetIdx. The comment gets updated to say both values are captured.

One trade-off is that board_leader.ShowUpgradesContent will now show the purchased upgrade even if the player has since selected another one, so the leader panel could briefly show a non-selected item. That is still more correct than showing mismatched data, but it's worth checking in play. I assume upgradesList isn't reordered or resized during the call. If it were, a captured index could point to the wrong entry, so that may be worth checking too.

Tests should pin down a few things. When PurchaseTempConsumables reports false, startingInGame must end up false, and a second StartInGame call must reach the purchase again. A press while a purchase is still pending must still be ignored. For upgrades, a test should change currentSelectIdx between confirming and the callbacks firing. It should then assert that PurchaseUpgrades received the original type and that only the original slot in upgradesList was replaced.